Switching the player to another pawns group breaks when the requested instance ID does not resolve to an existing group. The current player loses its player tag, and the action then fails on a missing group. An invalid ID should leave the current player untouched and simply finish the action.

In SetPlayerAction, after the early exit that calls this.Done(), the code strips TAGS.PLAYER_TAG from oldPlayer if there is one. Only then does it look up newPlayer through EntityManager.GetInstance<PawnsGroup>((string)instanceID). If that lookup returns null, the next call to newPlayer.tags.AddTag dereferences null. By that point the old group has already lost its tag, so the game is left with no tagged player. RefugeesGame.GetPlayer().pawnsGroup still points at the old group, so the tag state and the player reference now disagree.

The fix is to resolve newPlayer first and bail out with this.Done() before anything is mutated. A try/catch or a null check placed after the tag removal would still leave that half-applied state. Nothing else should need to change. A test should run the action with an unknown instance ID and check three things: the old group keeps its player tag, the player's pawnsGroup is unchanged, and the action completes. A second test with a valid ID should check that the tag moves to the new group.